The sales-per-employee report merges foreign-currency sales into an existing row only by matching the seller's full name. Two different sellers who share the same first and last name but are different users end up with their converted foreign-currency sales added to whichever row happens to match first. The result is wrong totals for both people. Foreign-currency sales should merge only into the row for the same seller, identified by both full name and user name. Distinct users with identical names should keep separate, correct rows.

Right now GetVentasEmpleados materializes the grouped query. Local-currency groups become rows directly. Each non-local group is converted with pMgr.ConvertPrecio into the company's local currency, and then it looks for an existing row with res.Where on NombreApellidoEmpleado equal to the concatenated NombreEmpleado and ApellidoEmpleado. If a row is found, the converted amounts are added to it; otherwise a new row is appended. Because the lookup uses only the display name, two users who share a first and last name collapse together for foreign-currency sales. FirstOrDefault then picks whichever row it finds first, so one person's converted sales can inflate another's totals.

The fix is to also require x.NombreUsuarioEmpleado to equal rpt.NombreUsuarioEmpleado in that lookup. The user name is already carried on both the result row and the grouped record, so no new data is needed. I am keeping the full-name comparison rather than switching to the user name alone, which keeps the change small.

The method summary says the report yields one row per seller name, and the header comment and the inline comment describe name-only matching. All three need to say name and user instead. Whether the grouping itself already separates same-named users still needs a look. A test should create two users with identical names, one with local sales and the other with only foreign-currency sales, and assert that the report has two rows with separate totals. It should also check that one user with sales in both currencies still gets one merged row, for example 500 plus 200 giving 700.